The main page no longer builds or loads against the current data and client types. The chamber tree is never set up: nothing creates the root group or the Personal, Moderation Required and Default groups that the chamber placement rules look for, so chambers have nowhere to go. The chamber code still reads the old chamber field names. The right-click point conversion on the contact list does not match the framework signature. The contact header menu still decides what to disable from a profile and an active flag. It should disable every entry only when the selected contact's relation has been deleted.

Right now MainPage_Loaded calls Initialize, but the page does not define it. SetChamberList walks this.chamberManager.Childs and marshals work through a dispatcher, yet neither field is declared on the page. The chamber loops also read ChamberName, ChamberId and OwnerId. The ChamberView type now exposes Name, ID and AccountID, alongside IsComunity and ChamberStatus. The ChamberGroup methods those loops call, IsExistChild, IsContainHangedChild, RemoveChild and RemoveHangedChild, all match on ChamberView.ID. So the page has to move to the new names everywhere it compares or builds a group from a chamber. That covers the uncategorized list, the top-id filter, and all four placement rules. There is no logic change here, only the member names.

The bigger gap is the tree itself. The four rules only place a chamber when they find a group named "Default" under a top-level child of chamberManager. If nothing builds that shape, every chamber is silently skipped. I'll keep two fields on the page: the dispatcher and the root group. Loading then records Instance and the dispatcher, creates a root named "展厅", and binds it as the single item of ChamberViewer. I'll subscribe to ChamberViewer's ItemContainerGenerator.StatusChanged; the handler for that probably already exists elsewhere and still needs a check. After that I fill in the groups. There are three top groups: Personal, Moderation Required and Default. The first two each get a same-named child plus a Default child, and the Default top group gets only its own Default. I'll put the fill step in a separate method that clears Childs first, so it can rebuild later without duplicating groups.

Loaded can fire more than once in WPF, for example when the page is re-parented. So I'll only build the root when chamberManager is still null. That way a second load doesn't replace the ItemsSource or attach the StatusChanged handler twice. Instance and the dispatcher are cheap to reassign, so those can be set on every call.

Another part of the page disables header menu entries with FindName on bContactViewerHeader.ContextMenu. A ContextMenu lives outside the page's visual tree, so FindName on it won't reach the page's names unless the menu shares the page's name scope. I'll give cmContactViewerHeader and cmChamberViewerHeader the page's NameScope during load. Those are probably the two header menus, which is worth confirming in the XAML.

The contact menu rule changes meaning. The old code read c.Profile. A contact without a profile kept Search and Add enabled, and one with a profile but !c.Active disabled everything. The intended rule is simpler: any selected contact whose ContactState is ContactStatusEnum.Deleted disables every entry, and any other contact leaves them enabled. The profile null check goes away with it, along with its extra nesting level. Separately, PointToScreen in WPF takes a single Point, so the right-click handler has to wrap CursorLeft and CursorTop in one before handing screen coordinates to ClickUp. ClickUp then hit-tests after PointFromScreen and selects the TreeViewItem under the cursor.

Tests should cover several things. Loading the page twice gives exactly one root with three top groups and the expected Default children. A chamber matching each rule ends up in the right Default group, and an inactive one is removed by ID. The menu entries are disabled for a deleted contact and stay enabled for a normal one, including a contact with no profile. A right-click on a contact row selects that row.